The loan summary page formats its discount, total paid and total unpaid amounts through a roundabout expression. It casts each value to long, turns it into a string, and parses it back into a long. This obscures what the code does. It should read simply, while still showing the same truncated whole-unit currency values.

Right now each of lbl_Discount, lbl_TotalPaidAmount and lbl_TotalUnpaidAmount is filled by casting the App.hLoanDetails field to long. The result is stringified, passed to long.Parse, and the parsed value goes to CUtility.SetCurrency. The parse of a just-formatted long gives back the same long, so the round trip adds noise and a needless allocation and nothing else. The truncation comes from the long cast itself, as the comment notes, with 1250.9 shown as 1250. I want to keep that cast and drop only the ToString/Parse wrapper. Switching to rounding or a decimal overload is a different decision, and this is only a tidy-up.

The same pattern appears where lbl_Amount is set from item.amount in the loan list cell, so I'm cleaning that one up too, along with a few unclear local names nearby. A test should pin down that SetCurrency output is unchanged for fractional, zero and large values on all three labels.